The tournament networking code is hard to follow because its wire protocol rests on bare literals and misleading locals. The hello handler compares against the character 'r' and a hard-coded protocol number 14, which is repeated in `SendHello`. The receiver uses `int.MinValue` as the "no weather sent" default. The state sender reuses one `levelId` variable for the weather, quota and fulfilled values, and a bool `active` for the lever lock. I want these meanings named and the sender made readable. Nothing on the wire may change, so older and newer clients keep interoperating.

Today the hello handler reads one byte, `what`. If it equals 'r', the client is treated as protocol 14 and also flagged for the gun state service, through a local called `gunsmith`. Otherwise the byte itself is the protocol. `SendHello()` separately sends the literal 14 with a comment saying it is this build's protocol. The same two facts, "the ask-for-guns byte" and "this build's protocol", live as literals in two places. They belong with `GunStateNet`, which owns the gun service. So I'll refer to them as `GunStateNet.HelloAskGuns` and `GunStateNet.HelloProto`. I still need to confirm those constants exist there with exactly 'r' and 14, because changing either value would break the handshake with clients already in the field. I'm also renaming `gunsmith` to `asksForGuns`, since that says what the flag means.

On the receiving side, the weather default `int.MinValue` is a sentinel for "the host sent no weather". I'd rather reference a named constant, `TournamentApply.NoWeather`, so the reader of the message and whatever consumes the weather agree on one value. That constant must equal `int.MinValue`, or a host that omits the field would suddenly produce a real weather value.

The sender is the messiest part. It writes `TournamentInfo.Active` through a local `active`, then reuses `active` for `LeverLocked`. It reuses the int `levelId` for `Weather`, `ProfitQuotaShown` and `QuotaFulfilledShown`. The comment even admits the reuse. Writing each property straight into `WriteValueSafe` removes the aliasing and keeps the order: level, weather, lever, quota, fulfilled. I considered keeping locals with proper names instead. But the values are each used once, so inline writes are shorter and just as clear.

The risky edge is wire format. Today every value but the kit name passes through an `int` or `bool` local, so the bytes written are exactly an int or a bool. Once I pass the properties directly, `WriteValueSafe` picks its overload from each property's declared type. If `Weather` or either quota property were declared as something narrower or wider than int, or as an enum, the byte layout would change silently and the receiver would misread the following fields. I need to check the declared types of `TournamentApply.LevelId`, `Weather` and `LeverLocked`, and of `TournamentRun.ProfitQuotaShown` and `QuotaFulfilledShown`. They should be int, int, bool, int and int. If any is not, I'll cast it explicitly. The non-SimpleHQ path still writes only the active flag and the kit name (with null sent as ""), and it stays unchanged. The neighbouring renames and comment fixes in `TournamentApply`, `TournamentRun` and the routing patch are the same kind of cleanup, with no behaviour change.

A test should pin the round trip. It should serialize a SimpleHQ state message with distinctive values for every field and decode it with the existing receiver, confirming each field lands in place. It should check that the byte length matches a fixture built the old way. It should also cover the hello handler: an 'r' byte yields protocol 14 and triggers `OnClientAsked`, other bytes are taken as-is, and a lower late hello never downgrades the stored protocol. Finally, a message without the extra fields should leave weather at the no-weather sentinel.